In the Standard1 product detail template, the names of the redirect helpers are misspelled. `RedirecttoCartPage` and `RedirecttoCheckoutPage` have a lowercase "to", and the resource-key constant `TittleColonResourceKey` has a doubled "t". These names are inconsistent with neighbouring members like `RedirectToCartRecurring` and are hard to search for. They should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

The product detail template is split across several partial-class files in the same namespace. In this file, the private methods `RedirecttoCartPage` and `RedirecttoCheckoutPage` each look up a localized tab ID and redirect. They are called here and also from sibling files: the page-action branch for `AddToCart` calls the cart redirect, and `RedirectToCartRecurring` calls the checkout redirect. A sibling file also declares `TittleColonResourceKey`, which holds "TitleColon.Text", and uses it when building attribute names. The problem is cosmetic, but it makes these names inconsistent with the correctly cased `RedirectToCartRecurring` and harder to find.

I'll rename the methods to `RedirectToCartPage` and `RedirectToCheckoutPage`, updating the `#region` label too. In the other files I'll rename the constant to `TitleColonResourceKey` and update every call site. The constant's value stays "TitleColon.Text", so resource lookup is unaffected. The members are private within one partial class, so reflection or markup references are unlikely, though I still need to search .ascx files and the wider project for the old names. There is no new behaviour to test. A successful build confirms nothing was missed, and a quick check that the add-to-cart and checkout redirects still land on the right tabs covers the rest.